In TPopupDataList.CreateParams, the window style and class style are bare hex literals that only a reader who knows the Win32 header values can decode. They should read as the named WS_POPUP, WS_BORDER and CS_SAVEBITS constants, with identical runtime behaviour, so the popup's setup is self-explanatory.

Today CreateParams assigns Params.Style from a uint cast of 0x80000000 OR'd with 0x00800000, and sets WindowClass.style to a cast of 0x00000800. The comments already say these mean WS_POPUP, WS_BORDER and CS_SAVEBITS, so the literals duplicate what the comments explain and can drift from them. I'll use the constants from Borland.Vcl.Windows.Unit, fully qualified as elsewhere. This matches the sibling cleanup in TDBRadioGroup, where the CM_EXIT message number becomes a named constant. The uint casts go away. I still need to check that those constants are typed so they assign straight to the uint fields, or else keep a cast.

The assignment must stay an assignment and not become an OR. The comment notes that dropping every inherited style is intended. I'll leave the ExStyle value 0x00000080 and the AddBiDiModeExStyle call as they are. No test should see any change: the computed Style and class style must equal the old literal values.